In the incoming-call form, several local names hide class fields or say nothing about what they hold. The balloon code declares a local `tHonbun` that hides the body-template field of the same name. The history-save code declares a local `tKenmei` that hides the balloon-title template field. The history query takes a parameter called just `flag` and builds the subject in a variable called `T`. Comments have to warn readers about the hiding, and a slip could put a raw template where filled text belongs. The names should be clear and unambiguous, with no change in behaviour.

Today the notification code declares a local `tHonbun` for the finished balloon body. A class field has the same name and holds the body template. In the template branch the code copies `this.tHonbun` into the local and then runs about thirty `Replace` calls for the `{{...}}` placeholders. A comment explains that `this.` is needed because the local hides the field. The history-save path has the same problem: it reads the grid's first-row 件名 cell into a local `tKenmei`, which hides the field holding the balloon title template, and another comment warns about that. In `select_taiou_rireki_from_DB` the boolean parameter is named `flag` and the subject text is built in `T`. Neither name tells a reader that one controls whether the current call's row is added through the UNION, and the other is the 件名 value.

Hiding a field this way is legal C#, but it is fragile. If someone later writes `this.tHonbun` where they meant the local, the code still compiles and quietly uses the other variable. The balloon could then show an unfilled template, or the insert could receive the title template instead of the grid's subject. The warning comments exist only because of this risk.

I will rename the locals, not the fields. The locals live inside one method each, so the change stays contained. The fields are probably read and written elsewhere, for example where the templates are loaded, and renaming them would touch more code. The names will be `tText` for the body being built, `tTaiouKenmei` for the row's subject, `with_tyakushin` for the parameter, and `kenmei` for the subject string. With distinct names, `tText = tHonbun` reads the field plainly and the warning comments can go. I will fold in nearby cleanups from the same pass in other files: fixing the `koyaku` misspelling in the row-version helpers and their callers, renaming `TEGAKI_PATH` locals to `app_folder`, and removing a few pass-through temporaries.

The main risk is a missed occurrence, because the compiler will not catch it. A leftover `tHonbun` in the template branch or in `notifyIcon1.BalloonTipText` would still compile against the field. Likewise, a leftover `tKenmei` in the `insert_taiou_rireki_db` or `update_taiou_rireki_db` calls would pass the title template. So I have to check every use inside both methods, including the fixed-text branch (taken only when the setting is exactly "1") and the final assignment. Renaming `flag` is a different case. Positional callers are unaffected, but any caller that passes `flag:` by name will stop compiling, so the call sites still need a look. The `koyaku` renames must be applied to both declaration and callers together, or the build breaks.

Behaviour must not change. Placeholder substitution, the date format, the order of the phone-number checks that append （電話1） through （IP電話）, and the UNION row built from `sql_atai(tyakushin_nichiji, 1)` should all produce the same output as before.

A test should pin down four things. In template mode, the balloon body contains the filled values and no leftover `{{...}}` placeholders. In mode "1", it shows the fixed date, phone, company and contact layout. The insert and update paths receive the grid row's 件名, not the title template. With `with_tyakushin` true, the extra row's 件名 still carries the correct suffix for a matching tel1 number, for a 090 prefix, and for a 050 prefix.